Each option order insert and cancel request leaks unmanaged memory. The order struct is copied into native memory for the gateway call, but that memory is never released afterwards, so a long-running trading session grows steadily with every order and cancel it sends. The wrapper should release this memory once each request has been handed to the gateway. Request IDs and error logging should behave as they do now.

Today OrderInsert and the cancel path both call APIMarshalHelper.PackageAPIStruct to turn the managed field struct into an IntPtr. They pass that pointer to OptionTrader_ReqOrderInsert or OptionTrader_ReqOrderAction, along with the shared LatestOptionRequestID by ref, and then only check iRet. Nothing frees the pointer, and the comment says so openly. The Dispose summary also lists the marshalled order memory among the things it leaves alone. So every request leaves one block behind. I still need to look at PackageAPIStruct to confirm it allocates with AllocHGlobal, because Marshal.FreeHGlobal is only correct if it does. I also need to confirm the native ReqOrderInsert and ReqOrderAction copy the struct before returning and do not keep the pointer for later.

If both hold, the simplest fix is to call Marshal.FreeHGlobal(ap) right after each native call returns, before the iRet check. This frees the memory whether or not the request was sent, and it does not touch the request-ID counter or the logging. Holding the pointers until Dispose would be the wrong choice, because memory would still pile up per order. I will add the System.Runtime.InteropServices using. I will update the OrderInsert comment and drop "the marshalled order memory" from the Dispose summary, since that memory no longer outlives the call. A test should send many insert and cancel requests and check that unmanaged memory stays flat. It should also check that request IDs still advance and that nonzero returns are still logged.